When several annexure records exist, the one treated as current is not reliably the latest by effective date, so quotes can carry outdated annexure text. The record with the chronologically latest effective-from date should be picked, consistently with cover letters and discounts.

GetByEffectiveDate calls GetAllData, orders the results by EffectiveFrom descending and takes the first. The view models probably carry EffectiveFrom as a formatted string, since the discount service already wraps it in Convert.ToDateTime for its filter. Ordering a string like "05/01/2024" against "20/12/2023" compares text, not dates, so the newest record can lose. I parse the value with Convert.ToDateTime inside the OrderByDescending key. I do the same in the cover-letter and discount GetByEffectiveDate methods, which have the same flaw. Sorting on the entity's DateTime EffectiveFrom in the query would be cleaner, but it would mean reworking GetAllData. The Service and static CommonConstants usings look unused here, so I drop them, but the build still needs a check.

Convert.ToDateTime turns a null string into DateTime.MinValue, so such rows sort last. Unparseable text throws. Parsing depends on the current culture, so the stored format and the server culture must agree. A test should seed annexures whose text order differs from their date order and check that the chronologically latest one's Annexure1 comes back.